Riding a vehicle should only be possible when the driver is actually at it. Today pressing V anywhere in a level starts the fade and puts the player in the car, and C takes them out. Both keys should work only while someone is inside the car's ride zone. The mission playthrough test must still cover getting into the jeep, driving it and getting out.

In the mission test, the level builds a jeep and a RideTriger named "Rider" whose car is the jeep. It has no collider, and the script pretends V works from anywhere. Further on, the test presses V and expects the jeep to drive after the fade, then presses C and expects it to stop. Once RideTriger's Update checks havePeople before reacting to V or C, that sequence would silently do nothing and the test would fail. havePeople is probably set from the trigger callbacks, but that still needs a look.

I don't want to poke havePeople directly. Instead I give the rider object a BoxCollider marked isTrigger and keep it in a rideZone variable captured alongside jeep. Just before the V press, I send Host.TriggerEnter with a "Driver" collider that has a Rigidbody, the way a real player would arrive. The audio test that also uses RideTriger needs the same setup. The test should pin down that, after entering the zone, V still mounts after the fade and the jeep drives, and C still dismounts and it stops.